The time bucket screens fail badly when the server cannot be reached or a count request fails. Loading the bucket list stops with an unhandled error if any bucket's count cannot be fetched, instead of showing the buckets. Choosing a bucket treats it as full only when the count exactly matches the maximum as text, so an overfilled bucket or a failed count can let someone through. Operators with a patchy connection need the page to still load, show unknown counts as "?", tell them the connection failed, and refuse to assign them when the count is unknown or at capacity.

When the page loads, it sends the bucket request, deserializes the list, and for each bucket subtracts the count from `GetBucketCount` from `Max` to fill `Open`. `GetBucketCount` returns "?" on a non-success status, but the loop passes that straight to `Convert.ToInt32`, which throws a FormatException. The send inside `GetBucketCount` is not guarded either, so a dropped connection throws out of it. The same goes for the outer send and read. In every case the exception escapes before `BindingContext` is set, so the user gets a broken page instead of a message.

The selection handler has its own problem. It asks for the count and decides "full" with `BucketOpenSpots == BucketSelected.Max`, a plain string comparison. If the reply is "?", or the count is already past Max, or the text differs in format, the bucket is not treated as full and the code goes on as though there is room.

I start with `GetBucketCount`. A failed send should return "?", just as a bad status does, so every caller sees one value that means "unknown". I update the summary comment to match. In the load loop I replace `Convert.ToInt32` on the reply with `int.TryParse`. A parsed value gives `Open` as Max minus used, and anything else sets `Open` to "?". One unreachable count then no longer takes down the whole list.

I wrap the main fetch, deserialize and loop in a try, with `ideas` starting as an empty list. On any exception I show a "Server Error. Time buckets not loaded, please check connection and try again" alert and still build the page with whatever was read so far. I prefer this to bailing out, because the binding comment says the ListView needs its context set before the XAML loads. The wording matches what the other pages now show for the same failure. One case still needs a look: an empty body probably deserializes to null, so `ideas` could end up null even though the exception is caught.

For selection I parse the reply first. If it is not a number, I show an error that the user has not been assigned and should try again. Otherwise I compare `used >= Convert.ToInt32(BucketSelected.Max)`, so reaching or passing capacity both count as full. `Max` is still converted with `Convert.ToInt32`, which assumes the JSON always carries a whole number, as the existing comment says.

The related pages get the same treatment: `MyTimeBucketsPage`, `RegistrationPage`, `MySchedulePage` and `MainPage` each wrap their sends so that a network failure becomes an alert or a harmless default instead of a crash. Tests should pin a few things down. With the server offline, the bucket page still opens and the error alert appears. A failed count request shows "?" for that bucket's open spots. Selecting a bucket whose count fails gives the not-assigned error and does not add the user. A count equal to or above Max gives "Bucket Full".